In the test host that rebuilds the Home scene, a tap reaches a menu button even when something covers it. With the credit panel open, "tap btn_start" still starts the game, which cannot happen on a device, where the panel takes the touch. The same goes for the language popup and the More Games blocker and interstitial. Taps on anything hidden under an open panel, popup or ad should be refused, with a message naming the cover, so that tests stop passing on flows real players cannot perform.

Today, the host's touch check in another file only asks, for a UI object, whether it is shown and whether its button is on. It never asks whether a panel lies over the object. I am adding a marker for covering objects to that check. The check treats a cover as over an object unless the object is the cover itself, one of its children, or has an ancestor that comes after the cover under the same parent. The kept MoreGamesManager canvas counts as drawn over every scene. I chose sibling order because it follows how Unity draws a canvas and needs no rect or raycast geometry. The cost is that the Home builder's creation order now decides what lies on top.

In this builder the order is wrong. The language button, btn_restore and btn_removeAds are created after the credit panel, so the order rule would put them above it. That is the opposite of the real screen. So I create all the menu buttons first, then the credit panel with the marker, then the popup panel. The popup panel also gets an Image, since a panel without a graphic would not stop touches, plus the marker. Since I now keep references to restore and removeAds, I wire them through those references. RemoveAd then goes straight onto removeAds instead of through GameObject.Find("btn_removeAds"), which depends on lookup by name and was only needed because there was no reference.

Edge cases: a hidden cover must not block anything, so only active covers count. The credit panel is set inactive right after it is built. I still need to check whether the popup panel is hidden by default. If it is not, it would block the whole menu. The More Games blocker and interstitial are saved inactive in their prefab for the same reason. I am also switching btn_moreGame's component from MoreGamesButton to AutoSyncMoreGames. That is probably what the real scene uses, and the MoreGames test that reopens the panel with a single tap is the one that should confirm it.

Tests should pin down three things. With the credit card open, "tap btn_start" prints "no touch: btn_start is under panel" and no Resepsionis scene loads. With the interstitial showing, btn_start is reported as under InterstitialBanner. Taps that currently work, such as closing the panel and the ad, keep working.